Under Mono, closing FormGomi from its tray icon's menu leaves problems behind. The icon's click arrives after the menu and can bring up a second FormGomi. After an error closes the form, the tray icon can stay visible, and its removal at exit can hang or throw. Both cases should end cleanly, with tests covering them.

On Mono, NotifyIconGomi raises its Click after the menu item's click. When the menu item closes the form, NotifyIconGomi_Click still runs against a form that has already ended, stops myHideTimer and calls TimerEventHideDropDowns. Through the default instance, that can probably create a second FormGomi. Mono's NotifyIcon also ignores the designer's container, so nothing disposes it. An icon still visible when mono ends is removed by its finalizer, which can hang or throw. My fix is to return early from NotifyIconGomi_Click when the form IsDisposed. I'll also hide the icon in a FormClosing handler instead of relying on container disposal, since that never happens on Mono.

In the session tests I add two checks. After the menu click, the test raises the icon's Click and asserts that My.Forms.m_FormGomi is still the same instance. After the ShowError path closes the form, the test asserts that NotifyIconGomi.Visible is false, which pins down the cleanup on the error route.